On the admin medications page, after you edit a medication with reasons for stopping and then switch to editing another medication, the reasons from the first one can stay checked in the edit form. Each medication's edit form should show only its own stored reasons. Otherwise an admin can save the wrong reasons onto a medication without noticing.

The existing admin test adds a medication, edits it, checks that its reasons come back as 2, 3, 7 and 11, and then deletes it. It never switches from one medication's edit form to another's. That is the path where state left over from the first edit, probably the checked boxes in the reasons list, can carry into the next medication's form. I'll cover that in the same test rather than write a new one, because the setup and the row and reason helpers are already there. At the start I seed a second medication, AdmTestBare, with a direct insert and no reasons at all. Its expected result is then simply an empty set, and the test needs no extra page steps to create it.

After the update assertions, the test opens AdmTestMed2 for edit so its reasons get loaded into the form. Then it opens AdmTestBare and asserts that CheckedIn returns nothing. DeleteMedications at the start probably needs a look to confirm it also clears the bare row, so reruns stay clean. If the page's edit handler only sets the boxes a medication has and never unchecks the rest, this test fails. The handler should then clear every box before loading the chosen medication's reasons.